The dialog-closing helper used by the UI tests cannot drive forms that raise their own message boxes. When a registered handler works a dialog and clicks something like Save, any confirmation or error box that appears is never closed, so the test hangs. An assertion that fails inside a handler also escapes from a timer callback instead of failing the test that owns it. Tests for the setup forms opened from the main menu need both to work: boxes raised during a handler must be dismissed and recorded, and the first handler failure must fail the test.

Today the Dialogs class runs a single WinForms timer every 50 ms. On each tick it walks Application.OpenForms. If a visible form's Name has an entry in Handlers and has not been handled yet, it stops the timer, calls the handler, closes the form in a Finally block and starts the timer again. Every other form whose type is named "MessageBoxForm" has its private string fields and caption added to Messages and is then dismissed.

The trouble is that the handler runs inside the tick. The timer is stopped for that whole time, and even if it weren't, a tick does not fire again while one is still running. So a handler that presses tsbSave, which may put up a modal box, leaves nothing running to close that box, and the handler never returns. A second problem is that an exception from the handler, such as a failed Assert.Equal, is thrown out of the Tick event. It does not surface through the test's own call stack, so the test cannot report it cleanly.

I'll split the work across two timers. BoxTicker only collects and closes message boxes. FormTicker only runs handlers. While a handler blocks FormTicker, BoxTicker keeps ticking and clears any boxes the handler raises. The Stop/Start around the handler is no longer needed, because the other timer does not depend on it. I could have pumped messages or scanned for boxes from inside the handler, but that would put that work in every handler. A separate timer keeps handlers as plain UI scripts.

For failures, I'll catch the exception in FormTicker, keep only the first one in a Failure field, and still close the form in Finally. Dispose disposes both timers and then rethrows Failure through ExceptionDispatchInfo, so the original stack trace is kept and the failure lands at the end of the test's Using block. One edge case: if the Using body itself already threw, the exception from Dispose would replace it. I accept that here. The Handled set still ensures each form instance is handled once. A handled form that opens inside another handler will probably not be handled until the outer one returns.

The tests that come with this should show that a handler which saves (and so triggers boxes) completes, that the saved values reach the database, and that a failing assertion inside a handler fails the test rather than hanging it.